In the media browser's tag context menu code, the loop variables are named `tag2` and `tag3`. These names say nothing about their role, so it is hard to tell the recently used tags from the candidate tags. Rename them to describe what each holds, with no change in behaviour.

The menu-building code runs two loops. The first walks `recentlyUsedTags`. For each tag that passes `CheckAddTagAction`, it calls `AddTagAction` and increments `recentItems`. The second walks `_assetDbQuery.Tags`, skips anything already in `recentlyUsedTags`, and collects the rest that pass `CheckAddTagAction` into `otherTags` while counting `otherItems`. Both loop variables carry numbered names, probably to avoid clashing with an earlier `tag` in the method. That makes the two passes look interchangeable when they are not. I'll call them `recentTag` and `candidateTag`, since those match the list each loop iterates and read naturally beside the existing comment about skipping duplicates.

This is a pure rename. Each new name has to replace every use inside its loop body, and neither may collide with `tag` or any other local in scope. Since nothing observable changes, no new test is needed. Any existing tests of the menu contents, recent entries first and no duplicates, should pass unchanged. Other files changing alongside this are probably doing similar cleanup, which I still need to check.